The rubber-band outline for a selection rectangle, circle or line is drawn in the wrong place and at the wrong thickness. Its points are drawing lengths, but the canvas shows content at 1024 times scale and zoomed. The outline should sit on the drawing and keep a steady one-pixel width at any zoom.

Today OnRender passes Start and End straight to DrawRectangle, DrawEllipse or DrawLine, with RubberPen as the pen. The adorner is created with canvas coordinates such as BeginDragPoint, which are drawing lengths. The canvas, though, draws its content at 1024 times and then zoomed. So the outline comes out tiny near the origin, and its stroke gets scaled along with the zoom. The new MeshRenderer handles the same problem by multiplying points by 1024 and using a pen width of 1 / canvas.ScaledZoomFactor. I'll follow that pattern here so the overlays stay consistent, rather than adding a render transform on the adorner.

To do this, I cast AdornedElement to WelviRelCanvas. I build a per-render pen from RubberPen's brush and DashStyle, because RubberPen is probably shared and I shouldn't mutate it. Then I scale both points. The circle radius has to come from the scaled points so it grows with them. I should still check whether the adorner layer really applies the canvas zoom to its content. A test should check that a rectangle dragged from (0.1,0.1) to (0.2,0.2) covers 102.4 to 204.8, and that the stroke is 1/zoom.